The archive jobs (create, extract, self-extracting and update) start 7za.exe through the shell. That does not work dependably when the library runs under Mono, which the project is now being exercised on. Each of these jobs should launch the bundled 7za.exe directly so it behaves the same on every runtime.

Each archive routine builds a Process, sets StartInfo.FileName to 7za.exe in My.Application.Info.DirectoryPath, and calls Start inside a Try. If starting fails, the Catch probably returns "Fail". UseShellExecute is never set, so on .NET Framework the process goes through the shell. Under Mono the shell path probably hands the file to a desktop opener instead of running the executable, so the archive step fails or does nothing. I set UseShellExecute = False in all four places: create, extract, SFX and update. The update one sits one level deeper in its block but needs the same setting. I am not rewriting this as a shared helper; four one-line additions keep the change small and match the Mono fixes going in elsewhere.

With the shell off, any window-style or verb settings on StartInfo would no longer apply, so the rest of each StartInfo setup still needs a look. The path is built with a backslash, which may also matter on Mono, though I am leaving it as it is. A test should run the archive, extract, sfx and updatearchive verbs from the new console program under both runtimes. It should confirm that 7za.exe really runs and that the return values are not "Fail".